The bots replicator has nowhere to persist which strategies are approved to be copied. It also cannot remember, for each slave account, which bots that slave should follow, or whether bot entries and exits are reported to the central server. Today these choices are lost between sessions. They should save and reload with the rest of the replicator settings.

The config class currently holds groups (`Grupos`, null meaning the old single-group behaviour) and per-slave `Name`, `Ratio` and `Active`. It has no field for the strategy "aduana" or for per-slave bot filters. The new bots settings window keeps a general approval map and a per-account bot list in memory. It needs somewhere to write them on save. I'm adding a `Dictionary<string, bool> Estrategias` and a `bool AvisarEntradas` to the top-level config, plus a `List<string> Bots` on the slave entry. I'm following the existing `Grupos` convention of defaulting to null, so old saved files still load unchanged.

Null or empty `Bots` must mean "copy all bots", matching the window's "no entry = all" rule. Null `Estrategias` means nothing has been decided yet. `Default()` still needs a look in case it should set these. The window's save/load and the engine's filtering consume these fields. A test should round-trip a config with the fields set and confirm that an older file without them deserializes to null or false.